On the chapter map, tapping a different level node updates the enemies, rewards and level name, but the energy cost text keeps showing the cost of the level that was selected when the chapter opened. The cost should always match the level being tapped, so players can see what a level actually costs before they play it.

Today SetSelectedLevel returns early when the same index is chosen again. For a new index it reconfigures selectedLevelIconWidget, then calls SetEnemies, SetRewards and SetLevelName, but never SetEnergyCost. Its doc comment even says the cost is refreshed only in SetupLevel, so costEnergyText is stale after any tap. The fix is to call SetEnergyCost alongside the other refreshes and drop that sentence from the comment. I am not moving the refresh out of SetupLevel, because the initial display on opening the chapter still depends on it. While in SetupLevel, I also want the marker to point at the right widget. For the selected index it anchors to the last entry of levelMapList, even when that widget is hidden. It should anchor to levelMapList[level], the widget holding this level, which is the one shown.

A test should make the current level's cost distinct, for example by setting CHAPTER1_EASY_2 to 60 with currentLevel 1. It should open the chapter, check that the text reads "/60", tap LevelNode0, and check that the text changes to that level's own cost, which the test expects to be "/5".